This form's unit-group display code has built up small inconsistencies that make it harder to read and maintain. Two comments name a list box, listBoxGroupIndex, that doesn't exist; the real control is listBoxUnitGroup_Index. The display routine builds a template string and a destination path and then never uses them. The navigational-status checks compare against bare 15 and 14, and the "not under command" note on 14 contradicts the "active" text that branch prints. Clean this up so the code says what it does, with no change to what the user sees.

The selection handler ties listBoxUnitGroup to a parallel list, listBoxUnitGroup_Index, by copying SelectedIndex from one to the other. In two places the comment above that copy calls the second box listBoxGroupIndex, which is not the control's name. I'll correct both comments so someone searching for the control finds accurate text. This is comment-only and changes no behaviour.

In the display routine, stTemplate is read from textBoxTemplate.Text and stDestination is joined from textBoxDestinationDir.Text and stDestHexFile. A comment even admits neither is used further. I'll delete both locals and that comment. stDestHexFile stays, because it still feeds textBoxFileName.Text. Reading Text from a text box has no side effect, so removing the reads is harmless. Before deleting, I still need to confirm nothing later in the method refers to either name. The compiler will catch any such use anyway.

The status branches test iNavigationalStatus against 15 for test mode and 14 for active. The inline note on the 14 branch says "not under command", which does not match the eSART_ACTIVE meaning of that code. For these beacons, though, the branch prints the "active" messages. The BusinessLayer.AISDecodeFunctions class already exposes a NAVIGATION_STATUS enum with eSART_TEST and eSART_ACTIVE, and the Form1 counterpart is moving to that enum as well. So I'll compare against the cast enum members rather than invent a new local constant. That keeps one source of truth for the codes across forms, and I'll change the trailing comment to "active". For this to change nothing, the enum values must be 15 and 14. I'll check that in the enum definition. The comparison stays int against int through the explicit cast, and the other branches, the MMSI prefix checks on "970" and "974", and the message strings all stay exactly as they are.

A test should load AIS records with navigational status 15 and 14 for a 970 and a 974 MMSI. It should assert the same "under test" and "active" lines appear as before, and that a different status value adds no status line. It should also check that textBoxFileName still shows the MMSI, an underscore, the unit number masked to its low four bits, and ".pdf". Other parts of this cleanup, like the removed unused AISDecodeFunctions instances and the listBoxUnitGroup_SelectedIndexChanged wiring in the designer, belong to their own files. This handler's name in this file still needs a look to make sure it matches the renamed event wiring.